When the storage packet is built, the Event and SampleCounter series are appended after the vital-signs channels in two separate places: once on the normal path and again in the error handler. Each place computes their indexes differently. The two series should be appended exactly once, after the inserted channels, with an index equal to their position in the packet, whether or not building the packet failed.

Right now the try block ends by re-indexing eventSerie and sampleCounterSerie with serieCount++ and adding them. The catch block repeats this work. It guards each add with storagePacket.Items.Contains so a series is not added twice, and it takes the index from storagePacket.Count. There are two copies of the same rule, and each derives the index differently. Whether serieCount always equals the packet's count at that point still needs a look. If it does not, the normal path could give indexes that do not match positions. The Contains guards exist only because the try block might already have added a series before failing.

I am moving the append into a finally block and removing it from the try block entirely. The series are then never added before the finally runs, so the Contains checks become unnecessary. The index always comes from storagePacket.Count, which matches the actual position by construction. The catch only logs and does not rethrow, and the finally runs on both paths. A test should check that, on success and after a mid-build exception, each series appears once at the end with Index equal to its position.